The CAN message decoding code is cluttered with redundant casts and throwaway two-byte arrays whenever it reads 16-bit fields from message data. This is noisy and allocates needlessly on every frame. It should be simplified to read the fields directly, with decoded values unchanged.

In the handler, the node check casts deviceId to uint before comparing it with nodeId, which comes from Convert.ToInt32. Velocity is decoded by copying DATA[2] and DATA[3] into a new two-byte array and calling BitConverter.ToInt16 on it at offset 0. BitConverter.ToInt16 already takes a start index, so passing readMessage.DATA with index 2 reads the same two bytes in the same machine byte order, without allocating. The uint cast is probably redundant too. If deviceId is a narrower unsigned value, comparing it as-is with an int gives the same result for every value it can hold. I still need to check its declared type before I drop the cast.

I leave the position decode as the manual little-endian OR, since it is meant to be unsigned. The same cleanup applies in the sibling handler (position at index 0, velocity at 2) and in the SDO code, where the (ushort) and (Int16)/(UInt16) casts add nothing. A test should feed known frames, including 0xFFFF position and negative velocity bytes, and confirm the decoded values match the old output.